The game database lacks several kinds of definition data that newer features need: slot chests, invite tasks, summoner gear, league unlocks, map progress tiles, map league rewards, time phases, and speed text labels. Without them loaded and reachable, those features have nothing to read.

This class is the concrete database that holds every definition table as a settable property: chests, enemy summoners, unit intros and so on. Its builder copies each table across from the Excel/JSON source. None of the new tables have a home yet. So the builder has nothing to assign them to, and the read-only interface has nothing to expose. I am following the existing pattern: one auto-property per table, typed to match the JSON model, which uses DbDictionary keyed by string id, plain lists, or an int-keyed dictionary for LeagueUnlocks.

SpeedTextLabels is keyed by speed kind ("Movement" or "Attack"). The new unit-speed lookup reads it directly from this data, so I am not putting it on the interface. A doc comment records the keys. The other seven tables also need interface members and the builder assignments. The JSON model needs matching fields. A test should check that the builder carries every table over and that an unknown speed kind yields empty text.